When TryParseValues parses values whose kind is Int32, it reads them as unsigned. A negative reading therefore comes back as a huge positive number. Int32 values should be decoded as signed so negative readings keep their sign, and the doc comment should say so.

In TryParseValues, the switch on kind has the Int32 case falling straight through into the UInt32 case. Both call ReadUInt32 at the current offset, advance the offset by 4, and store the result into values. The summary even documents the problem: negative numbers come out as large positive values. Callers that ask for Int32 get no difference from UInt32.

I'll give Int32 its own branch. It calls ReadInt32 with the same offset and the same third argument (0) that the UInt32 path passes. It moves the offset forward by 4 and assigns into values[i], then breaks, so nothing falls through. I still need to look at ReadInt32 and confirm it uses the same byte order as ReadUInt32 for that argument. Otherwise signed values would come out scrambled rather than just sign-corrected. Values with no matching kind still default to UInt32, so I'm leaving that alone. I'll update the summary to match. A test should feed four bytes of all 0xFF under Int32 and expect -1, and also check that the same bytes under UInt32 still give the large unsigned value.